The numeric keystroke check in the plot form data helper misreads where "-", "E" and "." sit in the text being typed. A missing character and one at the very start get confused, so minus signs, exponents and decimal points are accepted or rejected wrongly. Valid numbers should be accepted and malformed ones refused.

Right now CheckNegativePos, CheckIEPos and CheckControlDecPos take the raw result of NewString.IndexOf, which is zero-based and gives -1 when the character is missing. The comment above them explains that convention. But the checks that follow probably treat 0 as "absent" and 1 as "leading". That is the one-based, InStr-style convention, so the two don't match. A leading minus then comes out as 0 and looks absent, and a missing character comes out as -1, which those comparisons don't expect.

I could rewrite every later comparison to use -1 and 0. The smaller and less risky fix is to add 1 to each IndexOf result where it is computed, so the positions become one-based and the checks below don't change. I'll also rewrite the comment so it describes the new convention. I still need to read through the checks to confirm they all assume one-based positions.

An empty string gives 0 for all three, which counts as absent. The empty-string path comes after these values are computed, and it marks the value invalid without cancelling the keystroke.

Tests should cover these cases: "-5" is accepted as a leading minus, "5" has no minus, "5-" is rejected, "1E5" finds the exponent, ".5" finds the decimal at position 1, and text without "E" or "." still works.